In PlayData.addSkillData, each team member's value is copied into a local named cloneteam. The name suggests a copy, but the local is only a second name for the same object, and that confuses readers. Please tidy this so the loop reads directly. Skill unlocking should behave exactly as before.

addSkillData walks every non-null CharDataField in getTeamData().Values. It assigns each one to cloneteam. It reads cloneteam.job to look up the job number and cloneteam.level to compare against each skill's job requirement. A SkillLevelData is added only for skills whose skilldata.job[jobno] is non-zero and at most that level, and which skillleveldata does not already hold. The name cloneteam implies a defensive copy, but nothing is cloned. It is plain assignment. If CharDataField is a class, both names point to the same object. If it is a struct, only two fields are read and nothing is written. Either way the loop variable serves just as well.

I will drop the local and read chardata.job and chardata.level directly. Nothing else in the method used the alias, so no other lines need to change. The comparisons and the ContainsKey guard stay the same. A test should fix the set of skill ids added for a known team of jobs and levels, including a skill exactly at the required level.